When a sheet entry has a timer key set but no open timer row is found, the elapsed time is reported as zero, and the time already recorded on the entry is lost. In that case the stored total should be returned, so recorded time stays visible and billable.

Right now the method reads the stored elapsed value from elapsedTicksObject and converts it to ticks by multiplying by 10000000, so it is treated as seconds. When SheetEntryEntity.TimerKey is set and at least one timer row exists, the method adds the running span of the first open timer to that stored total. When the key is set but `rows.Length` is zero, it falls through to `TimeSpan.Zero` and drops the stored value. An entry whose timer was stopped or cleaned up while the key stayed set would then show no time. The comment above the branch documents that zero result, so it needs to change too.

The fix is to return `new TimeSpan(elapsedTicks)` in that fallthrough. This matches the path where the timer key is null. I considered removing the inner return and letting control fall to the final return. The explicit return keeps the timer-key branch readable and is just as correct. A test should pin three cases. First, a timer key with no timer rows returns the stored seconds. Second, a timer key with one open row adds its span to the stored total. Third, no timer key returns the stored total.